When a user has no permission row for a form, opening or selecting a document from an earlier month crashes the Edit/Void permission check. A missing row should be treated as "may not change earlier months", so Edit and Void turn off instead of failing.

Right now ValidarPermisos(DateTime) takes a separate if branch for documents in the current month and leaves Edit and Void on. For older documents it reads dt.Rows[0]["modificadocmesanteriores"] with no check. If clsSeguridad.ValidarPermisos returns an empty table for this form's Tag and user, that index throws. The summary comment even admits the assumption. The same unguarded pattern is repeated in many other forms, so I'm fixing all of them the same way.

I'll fall back to the string "False" when Rows.Count is 0. That keeps the existing comparison and switch logic intact and makes "no row" behave exactly like an explicit denial. Defaulting to "True", or to leaving the buttons alone, would give more rights to users nobody configured. The current-month path does not change. A test should cover an empty permission table with a previous-month date and confirm that bbEditar and bbAnular end up disabled with no exception. It should also confirm that a row containing "True" still leaves the buttons as they were. I'll update the summary comment to describe the new behaviour.